Several local variable names in the Outlook shredder add-in no longer match what they hold. One suggests an inbox when it holds the store's root folder. One calls a PST file path property tag a delivery-store entry ID. One calls a registry value name a key index. Two are misspelled ("Outlok", "Allready"). Anyone reading the store-root lookup, PST registration, shred totals or status code has to work out the real meaning each time. Please give these locals accurate names. Nothing may change at run time, including the registry value names already stored on users' machines.

The code runs correctly, but its names point the wrong way. In the method that finds or creates the "IxleTro Shredder" folder, `inboxShred` starts at `activeExplorer.CurrentFolder`. It climbs `Parent` until the store root, or until reading `Parent` throws. After that it is used to enumerate and add top-level folders. It is the root folder and has nothing to do with an inbox. In the PST registration loop, `iDeliveryStoreEntryID` holds `0x6700001E`, which is read from `service.Providers[1].ProfSect` and written out as a string. The value stored under the PST key is the PST file path, so the tag is PR_PST_PATH. The comment only calls it "MAPI property tag" and never names it.

`registryKeyIndex` appears in three places. In each one it holds the name of a registry value, such as "PST" plus an index, "EmailsTotalShred", "EmailsToShred" or "FoldersToShred", and never a key or an index. `restartOutlok` and `iBytesAllready` are plain misspellings. I will rename these to `rootFolder`, `iPstPathTag`, `valueName`, `restartOutlook` and `iBytesAlready`. I will also add PR_PST_PATH to the comment beside the tag so the number can be looked up.

I considered going further, for example promoting the tag to a named constant or renaming the registry value strings to match. Changing the strings is ruled out. "EmailsTotalShred", "TotalBytes", "EmailsToShred", "FoldersToShred" and the "PST" prefix are read back from existing installs. Renaming them would make the accumulated totals look like they reset to zero, and other readers of those values would probably break. Making the tag a class-level constant would widen the scope of a cleanup that is meant to touch nothing else. So the values, the strings and the int type of the tag all stay exactly as they are, and only the identifiers change.

Every renamed identifier is a local declared inside its own method or block, so no other file can refer to them and nothing outside this file needs editing. I still have to check for scope clashes. `valueName` will be declared in three separate places: inside the per-service branch of the PST loop, inside the per-store shred block, and in the status-saving method. Each of these sits in its own block or method, so C# accepts the repeated name. It would reject a nested redeclaration, so I will confirm none of them shares an enclosing scope with another `valueName`. I also need to catch every use, including the casts inside the parent-climbing loop, the `Folders.Add` call and the `SendMessage.ID_APP_OUTLOOK_EXIT` argument. Missing one would stop the build rather than fail quietly, which makes that part easy to verify.

One comment still says "allready", in the folder-lookup method. It is prose, not an identifier. Fixing it would be harmless, but it falls outside the renaming I am doing, so I leave it.

No unit tests probably cover these paths, since they drive live Outlook and the registry. What matters is that the build succeeds and behaviour is identical. Under the Status and PST subkeys of "Software\IxleTro Security\IxleTro E-mail Shredder", the same value names should be written with the same contents before and after. The shred folder should still be found or created at the store root. The exit message should still carry 1 when a restart is requested and 0 otherwise. If a test harness exists, that comparison of registry names and contents is the thing to pin down.